The busy-wait millisecond delay here, and the matching one in the ZQEOLSendRecvMsg module, read time through Stopwatch instead of calling kernel32's performance counter directly. These tools run on Windows only, so both delays should read QueryPerformanceFrequency and QueryPerformanceCounter directly, without changing how long they wait.

Today the delay sets this.freq from Stopwatch.Frequency. It converts delay_Time from milliseconds to ticks as delay_end, takes a start timestamp, and spins on Stopwatch.GetTimestamp until the elapsed ticks reach delay_end. A comment justifies Stopwatch by saying it also runs where kernel32 is absent, as on Mono. That portability is not needed, so I am switching this delay and the ZQEOLSendRecvMsg one to QueryPerformanceFrequency and QueryPerformanceCounter, with ref this.freq and ref time2/time1 here and ref freq and ref starttime/Initial there. The Mono comment goes with them.

The tick conversion and the do/while loop stay as they are, so a delay of 0 still does a single pass. This depends on extern declarations with ref long signatures existing in both classes, and I still need to check that. The boolean results are ignored, as the Stopwatch code had nothing to check. A test should confirm that a requested delay waits at least delay_Time milliseconds and that a zero delay returns promptly.